The protected helper that checks a stored results value against the sentinel markers for "does not exist", infinity and NaN is named `Test`. Its doc comment says only "Takes steps necessary to perform a required test" and "result of task". Anyone reading the marker-handling code, or overriding the helper in a derived class, cannot tell what it does without reading its body. The helper needs a name and documentation that say it swaps a matching marker for a replacement value, sets the matching flag, and reports whether a match occurred.

Right now the normalisation routine calls `Test` three times, in order: with `Constants.SmFltDne` (replacement `Double.NaN`, flag `Dne`), with `Constants.SmFltInf` (replacement `Constants.SystemInfinity`, flag `Infinity`) and with `Constants.SmFltNan` (replacement `Double.NaN`, flag `Nan`). It returns the status on the first match. Per its own comment, the helper narrows both sides to float before comparing, so a double within float rounding of a marker still counts as a match. None of that behaviour is the problem. The problem is that the name `Test` and its summary, parameter and return docs describe nothing, and the method is `protected virtual`, so subclasses see that vague contract.

I'm renaming the method to `TryReplaceMarker`. The Try- prefix follows the usual .NET convention for a bool return with ref/out side effects. I'm also rewriting the summary to say it replaces the value and sets the flag when the value is the given marker, calling the `constant` parameter "the marker", and documenting the return as whether the value was the marker. I'm keeping the parameter types, parameter names and body unchanged, because this is only a naming and documentation fix. I'm leaving the ordering comments at the call sites alone.

Since the method is virtual, any derived class that overrides `Test` will stop compiling or will silently stop overriding it. I still need to search the project for overrides or other callers and rename those too. Existing tests of the marker mapping should pass unchanged, because the behaviour doesn't change. Any test that reaches the helper through a subclass needs the new name.